The layout method in GuildInspirationDialog that stacks the title, the message, the player's own entry and the scroll list uses locals named num through num5. The comments already explain the layout in terms of those names, but anyone reading or changing the window sizing has to keep track of what each number means. That makes a fragile piece of positioning code hard to maintain. I want these locals to have names that say what they hold: the running vertical position, the row count and the visible-row limits. Behaviour and the computed positions and sizes must stay exactly the same.

Right now the method walks a cursor down from -50. It places lbTitle, then lbMessage if that is active, then the player's unit container and m_rootInfo if the info block is active. Then it places m_creator. After each element before m_creator it subtracts that element's height plus a gap, or a fixed 78 after m_rootInfo. It also starts a count from m_InitList.Count and subtracts one when the player's own entry is pulled out of the list. It picks a cap of 4 visible rows without the info block and 3 with it, and clamps the count to that cap. From the clamped count it computes (rows - 1) times m_nTmpScrollViewHeight. When at least two rows are visible, it grows the scroll panel's clip region, clip offset and the foreground and background heights to match. Finally it turns the negative cursor minus the clip height minus 30 into a total height, and moves m_rootObj up by half of that.

None of this is wrong. The problem is readability: num, num2, num3, num4 and num5 tell the reader nothing. The comments already lean on those names ("num2 = 5", "num is negative here") to explain the worked examples, which shows how much context the names fail to carry. I'll rename them to posY, rowCount, maxVisibleRows, visibleRows and extraRowsHeight.

I considered going further. The clamp could become Math.Min, and extraRowsHeight plus m_nTmpScrollViewHeight could fold into visibleRows times the row height. I'm holding back on purpose. A pure rename is easy to verify line by line, while reshaping the arithmetic invites subtle differences. Those differences matter most in the visibleRows >= 2 branch, because with fewer than two rows the clip keeps its height from the prefab. The subtraction that happens only inside the info-block branch also has to keep its exact placement. So every expression, comparison, constant and branch stays as it is, and only identifiers change.

The edge cases are unchanged, but worth keeping in mind while editing. An empty list with the info block active gives a row count of -1 after the decrement. The clamp then leaves it below the cap, and the >= 2 check skips the resize. In the example the comments give, posY = -200 with w = 300 still yields 530, and the root shifts up by 265. The comments that mention num and num2 need the new names so the worked examples still read correctly. The variables are method locals, so nothing outside this method should need to change, though a quick search for stray references wouldn't hurt.

For testing, the thing to pin down is that the layout output is identical. Open the dialog with and without the info block and with the message shown and hidden. Try lists of one, two and many members, for example six with info, which should give a 300-high clip at 100 per row. Confirm the element Y positions, the clip region and offset, the background heights and the value passed to Rebuilding all match what they were before the rename.